The main menu scene is registered through a wrapper that builds the menu and then looks up its controller by name just to attach the social and reward popups. The menu should come with its popups as part of building it, with no second lookup.

Right now RegisterMenus registers SceneManager.mainMenu with MainMenuWithPopups. That function calls MainMenu, then finds the "MainMenuController" object with GameObject.Find, takes its MainMenuController component, and only then sets socialPopup and rewardPopup. The lookup depends on the object's name and on MainMenu having built it before the popups get attached. MainMenu already holds the controller in a local `menu` and wires the sign-in popup through SignInPopup(menu). So the two popup assignments belong there, right after that call.

Once the popups are created inside MainMenu, the wrapper has nothing left to do and I delete it. The mainMenu registration comes out of RegisterMenus too. Where it moves to still needs a check, probably wherever MainMenu is registered or called, so the scene is still added exactly once and uses MainMenu directly. The settings, catCustomization and chooseLevel registrations stay as they are. A test should load the main menu scene and check that the controller's socialPopup and rewardPopup are not null.